Two problems come up during play. If the player holds on a character whose look script is empty, such as the butler, play seems to stay blocked, and a later click on the well gives no "I can't reach the water." line. Also, the talking character's animation should be visibly playing Talk during a line and switch to TalkEnd once the line is over.

The look path probably puts the game into a busy state and only returns to normal play when the script finishes its output. An empty script gives nothing to wait for, so that release probably never happens and later clicks are ignored. I want an empty look to count as finished at once, rather than making every character carry a placeholder line. To pin this down, I extend HoldLooksAndClickUsesAfterWalking: after the door steps it holds Butler, waits, clicks Well, and expects the TextPanel to read "I can't reach the water."

For dialogue, the screen dump should report the speaker's animation. The screen should show it playing Talk while the subtitle and portrait sound are up, and playing TalkEnd after the line when the TextPanel is gone. I match "playing Talk" followed by a newline so that TalkEnd cannot satisfy the first check. The other checks in that test stay as they are. Whatever sets these animation states still needs a look, so that both the line start and the line end trigger them.